The PvP tests only ever fight the auto-bot that the server pairs a lone player with. Nothing checks a real match between two human players. In such a match, matching, readiness, moves, actions, hits, a give-up and the result's friend request would all pass through the server between two clients. The time-over test also sits through the full 99-second fight, which slows the suite. I want coverage of a player-versus-player fight against a second connected client. I also want a faster time-over test that still shows the full 99 seconds and judges by HP.

Today every PvP test goes the same way. Arena opens the lobby and PvpStart is clicked. The server then gives the lone player the bot that PvpAutoBot plays. The timing test waits for the server's PVP_TIMEOVER_SC after the full 99 seconds. The message-relay half of PvP has no test: another client's POSITION_SYNC, ACTION, ATTACK_HIT and PVP_GIVEUP reaching this one, and this client's moves reaching the other. Neither does the result's friend request going to a real hero.

For the second player I plan to reuse SocialTests.Peer, the extra client the social tests already connect to the server. Bob sends PVP_MATCHING first and waits half a second. Then the session clicks PvpStart. I set s.Server.BotWait to 60 so the server cannot hand either side a bot while the two are being paired. From Bob's PVP_MATCHINGRESULT I expect the name "Tester" with isBot false. Once OtherPlayerController exists, Bob sends PVP_READY, and the session's controls should come free. The opponent is the object tagged PlayerOther and must not report IsBot(). Bob waited, so he should stand on the left. I pin the positions: the player at 4, Bob at -4.

Then the relay in both directions. When the stick is pulled left, a POSITION_SYNC with x below 4 should reach Bob. Peer's Wait goes through Connector.PopMessage, which passes over relayed moves and actions, so I cannot use it here. I add a small Relayed helper instead. It reaches the peer's private connector field by reflection, calls onRead one message at a time, and scans Got from a remembered index for the wanted type. Reflection on a test class is a bit crude. Still, it avoids changing Peer's behaviour for the social tests that rely on it. Going the other way, Bob's POSITION_SYNC at x = -1 should move the opponent to within 0.2 of -1. His ACTION with ATTACK_1 should switch the opponent's animation to HashIDs.Attack1. His ATTACK_HIT for 1000 should cut the opponent's HP by at least 900, which leaves room for defence rather than demanding the exact figure. Last, Bob's PVP_GIVEUP should count as the player's win, with "1" and "+10" in the result. Btn_FriendAdd should then put the player's hero into Bob's hero's Requests, checked under the server lock.

For the time-over test I set s.Server.PvpTime to 8 so the server sends PVP_TIMEOVER_SC early. The point of the test is not the wall clock. It is that the result still shows the full time ("39" stays next to "1" and "+2") and that HP decides against the bot, with a draw counting as no win. So I rename it to say that, and the comment now says the time-over comes sooner than 99 seconds. The assertions on the result and on PvpScore of 2 stay as they are.

While I'm here, I switch the lobby-open checks in Arena and in the Btn_PvpList step to PopupMgr.Instance.IsOpenWindow(E_UI_Index.PVPLOBBY). That asks the window manager itself, the way the new raid and boss tests do. The COMMONWARNING check keeps the existing Open helper. I add a T alias for OneMessage.Type because the new test builds many typed messages.

On the server side, PvpTime and BotWait have to be settable. The server must relay PvP messages between two real clients and send a non-bot matching result. The friend request from a PvP result has to reach the right hero. Those changes live outside this file, and I still need to check them when the test runs. The test has to stay deterministic about who is left and who is right, so the order of matching requests matters. That is why Bob sends first and there is a wait before PvpStart.